The bull collision script and the bear touch-steering loop have small bits of noisy code that make them harder to read: a doubled-up cast around the blood effect spawn, a checkpoint speed bump that repeats a long lookup expression, and a throwaway counter variable. I want these tidied with no change to gameplay: the same effects, the same speed gain and the same steering.

Right now, when the bull hits something, the script spawns the blood prefab with an extra pair of parentheses around the GameObject cast, then destroys it after 0.5 seconds. It does this in two places. On a checkpoint it adds 3 to speedincrement by writing out the full GameObject.Find("MainPlayer").GetComponent<Bear>() chain on both sides of the assignment. That runs the lookup twice and makes the line hard to scan. I'll drop the outer parentheses and use += 3. The result is the same, and the Find and GetComponent pair now runs once instead of twice. I'm keeping the Find call as it is. Caching the Bear reference would be nicer, but it goes beyond a readability pass.

In Bear, the touch loop copies Input.touchCount into tempCount before looping. I'll loop against Input.touchCount directly. The touch count should not change within a single Update call, so the loop should run the same number of times. A check should confirm three things: a checkpoint still raises speedincrement by exactly 3, the blood effect still appears and disappears after 0.5 seconds, and multi-touch steering still responds to both buttons.